Comparing two WorkspaceLoadPresentation values with a custom equality comparer can report them equal even when their startup stages differ. The comparer-based equality should agree with the plain equality, so that structural comparisons, such as in collections, do not merge distinct load states.

LoadPresentationEqualsWithComparer currently begins with discoveryPhaseValue and never looks at startupStageValue. Its doc comment even says so, noting the contrast with LoadPresentationEquals. Two presentations that differ only in startup stage therefore compare equal under an IEqualityComparer but unequal under plain equality. Anything that relies on structural equality with a comparer would treat them as the same. The fix is to compare startupStageValue first, using the Equals overload that takes the comparer, and return false on mismatch. That mirrors the check the comment attributes to LoadPresentationEquals. I update the comment so it no longer describes the old gap.

I'm not relaxing LoadPresentationEquals instead, because the startup stage is clearly meaningful state. I'll also check whether the matching hash function with a comparer folds in startupStageValue. If equality now depends on it but the hash ignores it, that is still consistent, just weaker. A test should build two presentations that are identical except for the startup stage and assert that both the comparer-based and the plain equality return false.